The 1553 side of the GUI has no live view. We need a window with one tab per running channel that lists every parameter with its value from the last transfer, the time of that transfer and any bus error in readable text. BC → RT values should be editable so that a new value reaches the bus. Today an "Invalid Word" error also shows up as "Unknown error".

The error-string mapping compares the library's text exactly, trailing spaces included, as its own comment says. Every case has a trailing space, for example "INSYN " and "WDCNT ", except the "INVWD" case, which has none. So an invalid-word error never matches and falls through to "Unknown error". I'll make that case "INVWD " to match the others. The new form's error column depends on these strings, so a test should check that an invalid word comes out as "Invalid Word". To decide when to ask for the error text at all, I want a named block-status bit, ACE_BC_BSW_ERRFLG at 0x1000, placed next to ACE_BC_BSW_CHNL (0x2000).

When an edited BC → RT value is accepted, the form has to put it into the message's data block. WriteMsg2DataBlk already encodes a Msg1553 into a ushort buffer, so I'll make it public rather than copy the encoding. That buffer probably still has to be written to the board afterwards; I need to check how it gets there. Tests should check that an edited value is read back by the RT → BC message and that an absent RT is reported as "No Response from RT".